The call that reads sync domain names into a name bag tells the library the bag holds 256 entries, using a hard-coded number. If the bag's real capacity differs, the library may fill more entries than exist or fewer than fit. The capacity passed should always match the bag's actual size.

Right now I build a ScanPackLib.SyncDomainNamesBag and pass it by ref to spk_get_sync_domain_names. Alongside it I pass a local _sdbcs_ fixed at 256 as the capacity, and _used_ comes back with how many entries were filled. That 256 has no tie to how the bag is declared. If the bag's fixed array is sized differently, or its size changes later, the native side is told a capacity that is not true, and could write past the end or leave room unused. The comment says this argument is the bag's capacity, so its value should come from the bag itself.

The bag type exposes a Size member, so I use ScanPackLib.SyncDomainNamesBag.Size directly and drop the local. I prefer that to keeping a separate constant in this method, because two numbers can drift apart again. I still need to check that Size counts entries rather than bytes, since the library expects an entry count. After the call, only _used_ entries are read, and that does not change. A test should confirm that the value passed equals the bag's declared length and that _used_ never goes above it.